The heating-water inlet and outlet port properties get the element's transformation through a bare indexed call on the element itself, so the reader cannot see which matrix is used. The matrix should be named explicitly here and in the other places that use the same pattern.

Today ConnectionPortOutletOnModel and its inlet counterpart take the model's heating-water port and pass Me(False) to GetNewTransformed. That call probably goes through a default indexed property on the element that returns its element matrix. Nothing at the call site says so, and it breaks silently if the default member is ever changed. The fix is to call Me.ElementMatrix(False) by name. The False argument stays the same, so the transform should be unchanged. I am not touching the Nothing handling or the comment about Model having to be set.

The same shorthand appears elsewhere. The boiler ports need the same fix. Its inlet also used the default member on Model, which I want to make Model.ConnectionPortWaterInlet(Nothing)? so it matches the outlet. The DX air-conditioner sketcher transforms indoor-unit figures with dxAC(True) and dxAC(False), and those calls need the named call too. Other implicit uses probably remain and still need a search. A test should check that each transformed port equals the model port transformed by ElementMatrix(False).